The shared conversion helper and the data-control library have been renamed from the Swil prefix to the Brironex prefix. The business-layer code still refers to the old names, so it no longer builds against the renamed library. Update every reference in the business layer, including the report log lookups, so it compiles and behaves exactly as before. Doc comments that name the helper should match too.

In the reports class, blGetTranLogXML and its master-log counterpart pass the PK ID and SystemClass.General.gblstrLogDBName to the uspGetTranLogXML and uspGetMasterLogXML procedures. Each passes the scalar from GetScallerValue through GeneralClass.SwilConvert.ToString instead of casting it. The summary comment on blGetTranLogXML also names SwilConvert. With the helper now exposed as GeneralClass.BrironexConvert, these calls no longer resolve. The fix is a straight rename: swap the class name in both calls and in the comment. Parameter lists, procedure names and connection string stay as they are. I'm not adding an alias or wrapper under the old name, because the rest of the business layer is moving to the new names anyway. The renamed ToString should keep treating null or DBNull scalars the same way, but I still need to check that in the helper itself.

Other files need the same treatment. The master, inventory and print-settings classes use SwilConvert and import SwilDataControls.DataSets; only the master class also imports ListSet and has SwilDataSet fields. A project-wide search for "Swil" should come back empty once I'm done. A test should pin down that both log methods still return the stored XML string for a known ID, and an empty result where the old helper gave one.